The helper routines for schema validation and e-mail are longer and more roundabout than they need to be, and the rest of the project is being tightened in the same spirit. I want them shorter and easier to read, with the same behaviour. nfse.xsd must still be found beside the DLL, whatever folder the COM host runs in. Every schema violation must still be added to Configuracao.MSGValidacaoCertificado, and malformed XML must still reach the existing XmlException handling. The e-mail must still go out with its subject, body, optional CC and optional attachment.

Today ValidaSchemaXML takes the assembly's CodeBase, turns it into a local path, and joins that folder with "nfse.xsd" using Path.Combine. It throws SchemaXmlException when the file is missing. It then builds XmlReaderSettings with ValidationType.Schema, adds the schema, hooks a ValidationEventHandler that appends each message to Configuracao.MSGValidacaoCertificado, and drains an XmlReader over the string just to trigger validation. The e-mail routine nests two using blocks, one for MailMessage and one for SmtpClient, and sets Subject and Body as separate statements after the CC and attachment are added.

For the schema path I can resolve "nfse.xsd" as a relative URI against the CodeBase URI and take its LocalPath. That gives the file next to the DLL in one expression. The existing comment saying the schema lives beside the DLL then becomes redundant. The File.Exists check and the SchemaXmlException message stay as they are. For validation I can load the schemas into an XmlSchemaSet and call XDocument.Parse(...).Validate with the same appending handler, which needs System.Xml.Schema. Malformed input makes Parse throw XmlException inside the same try, so the existing catch still handles it. Because a handler is passed, schema errors are collected rather than thrown, as before.

For e-mail I can move Subject and Body into the MailMessage object initializer and send through an SmtpClient created inline. That keeps the CC and attachment logic exactly as it is. One trade-off needs a second look: the SmtpClient is no longer inside a using, so nothing disposes it explicitly. The MailMessage, and with it the attachment, is still disposed.

The tests and the example program read the sample RPS from exemplo/rps.xml with a fresh Numero, so that file has to be there. A test should pin down that a valid RPS passes with no messages. It should also check that dropping Status and putting "cem" in a value fails, with "Status" in the error text. Finally, "<a>" must fail through the malformed-XML path. Whether every message wording matches the reader-based validation still needs checking against real output.